Calling DeleteChild with a null argument on these Autosar element classes is meant to remove every child, and deleting a child calls DeleteChild(null) on that child to cascade. Today the null call clears only ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, the multiplicity and configuration-class slots and the rest stay attached to an element that is already flagged as deleted. Null should clear every child slot while deleting a specific child keeps working as before, so that cascaded deletes leave no orphaned sub-objects.

Every child slot in DeleteChild follows the same pattern: a branch guarded by "objectToBeDeleted == null ||" a match test, which clears the slot and then returns. When a real object is passed, the first branch that matches removes it, and the early return is right. With null, every guard is true, so the first branch (ShortNameFragments.DeleteChild(null)) runs and the method returns at once. No other slot is touched. The existing comment even says so: "No other slot is reached in that case."

This matters because of the block just above. When a specific child is deleted, the code calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. So the cascade into that child's own children goes through the null path, and that path clears only the short-name fragments. The rest of the subtree stays referenced from an object marked deleted. The null guard in every branch shows that "delete all" was the intent. Only the unconditional return defeats it.

I could pull out a separate clear-all routine, or branch on null once at the top and clear each slot in turn. Either would split the method into two code paths that must stay in sync, and this same method shape appears in many classes. The smallest fix that keeps the shape is to make each return conditional on objectToBeDeleted being non-null. For a real object, behaviour is exactly as before: the first match clears its slot and returns. For null, control falls through every branch, so each single-valued slot (LongName, Desc, AdminData, Introduction, EcucCond, LowerMultiplicity, UpperMultiplicity, UpperMultiplicityInfinite, ConfigurationClassAffection, Derivation and the rest) gets set to null. Each collection (ShortNameFragments, Annotations, EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses) gets DeleteChild(null). I'll rewrite the misleading comment to state the new contract.

Some edge cases need checking. Collection DeleteChild(null) probably clears the whole collection and cascades into each item, but I still need to confirm that for each collection type. Setting properties to null may have side effects in the setters, such as resetting parent links. Running many of them in a row on the null path should be harmless, but it's worth a look. The final branch is the one place where an unconditional return is fine, because nothing follows it. I need to check the tail of the method beyond DefaultValue so that every slot up to the real end gets the conditional form. Deeper recursion also means larger subtrees get marked IsDeleted, which is the intended effect.

The same pattern exists in many sibling element classes, which have a comment to the same effect and the same early return after ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations. They all need the identical treatment, or the cascade will still stop at whichever class was missed. I'll apply the fix to each of them and update their comments to match.

Tests should cover three cases. First, an element with every slot populated, after DeleteChild(null), has all single-valued slots null and all collections empty. Second, DeleteChild with a specific child removes only that child and leaves siblings intact. Third, deleting a child cascades: the child's own grandchildren beyond ShortNameFragments end up cleared and flagged deleted. A test per affected class, or one parameterised over them, would keep the fix from regressing in one class while holding in the others.